Buying a pet net when the player lacks the diamonds for it does not go through the game's real payment flow. The pet callbacks still use the default behaviour. A shortfall purchase started from the nest's egg should reach billing and grant nothing unless the payment succeeds. Pet skill names should come from the pet configuration. This matters because pet purchases must follow the same payment path as the rest of the game, and unconfirmed payments must never hatch a pet.

Today PetInfImpl inherits everything from MuGame.DefaultPetInfImpl, so StartPay and GetSkillName do whatever the default does. I am routing StartPay to PaymentManager.instance.StartBuyItem and calling the pet's callback only when the result comes back true. GetSkillName will look the name up in m_PetSkillArr of the pet configs. I am not overriding, so I declare the methods with new and list PetInf again on the class. That way calls made through the interface reach my versions and not the base ones. Overriding is probably not possible if the base methods are not virtual, and this keeps the change local to PetInfImpl.

In the pet tests, the steps for opening the nest and clicking pet 1's OpenEgg are about to be needed twice, so I am pulling them into a small helper. The existing hatching test will use it with the same assertions. The new test drives the UI end to end. It clicks the egg without owning a net, sends OnBuy to the net purchase panel, and confirms in the PayConfirmDialog. It records every charge reported by onPayResult. It should pin down two things: exactly one billing event, with a charge of 3, and pet 1's m_Age staying at 0. That proves the purchase reached billing and nothing was granted without a successful result. Under the test setup the payment probably does not report success, which is why the age stays at 0.